The media and poll store tests all use one fixed database, telrara_files, so concurrent test runs against the same MySQL server step on each other's data and fail at random. Each test needs its own isolated database, cleaned up afterward, so the runs stay independent.

Right now MediaAndPollStoreTests has a const ConnectionString that points every test at the telrara_files database on 127.0.0.1. The class is in the "MappingStore" collection, which probably keeps tests in this process from running in parallel. It does nothing for two separate runs, such as two CI jobs or a developer run beside CI, against the same server. Those runs share tables, so one run's rows or schema changes leak into the other's assertions.

My plan is to give each test instance a database name built from "telrara_files_" plus the first 12 hex characters of a GUID. I'll turn ConnectionString into a property so the constructor keeps using it unchanged. The class will implement IDisposable. Dispose calls EntityStore.Rollback first, so no open work holds the database. It then opens a connection to the base "telrara" database by swapping the name in the string, and runs DROP DATABASE IF EXISTS on the per-test name. IF EXISTS covers the case where the constructor failed before the database was created. I still need to check that the constructor or EntityStore creates the database when it is missing, since nothing here creates it. I also need to confirm that the telrara user can create and drop databases.